When the activation animation cannot be played, the activation wait still takes its length from whatever entry the play attempt hands back, which may be missing or meaningless. The wait should only stretch to cover an animation that actually started, so failed plays don't break or distort activation timing.

Right now the activation routine calls SpineUtils.TryPlayAnimation on _skeleton with _activationAnimName and then reads entry.AnimationEnd into maxTime no matter what the call returns. The existing comment even admits the return value is ignored. In the Try-pattern the out value on failure is probably null or a default, so reading AnimationEnd either throws or yields a bogus duration that then feeds WaitForSecondsHelper.WaitRoutine(maxTime).

I'll gate the Math.Max update on the boolean result, so maxTime keeps its earlier value when the play fails and the routine still yields the wait. That's simpler than null-checking entry, which would miss a non-null but invalid default. The _skeleton null check stays as it is. I'll update the comment to describe the new behaviour. A test should cover a missing animation name, checking that nothing throws and the wait uses the prior maxTime. A second test should cover a valid animation, checking that the wait still extends to AnimationEnd.